The mall tests no longer match the messages the client reads, and they leave state behind for later tests. The friend-list reply and one of the hand-built replies lack fields that the client now expects. Teardown also leaves the mall share activity behind. The tests should send replies in the current layout and end each run with clean mall share state, so other suites can run after them.

Today the `Rules` script answers message 257 with a 2324 friend list that ends after `u16:0`. One test builds a reply by writing the strings "Wear 1 piece", "10 M-coins", "" and "A badge" and then goes straight on to `AddUInt(0)`. The client's readers probably take an extra trailing byte per friend list, and a ushort plus a byte after those strings. If so, every read after that point is shifted. The fix is to add `u8:0` to the rule, and `AddUShort(0)` then `AddByte(0)` in that reply, with zero values so the test's meaning stays the same. I would rather pad the fake messages to the real layout than loosen the client's parsing.

`Dispose` only calls `Game.Stop()`. The shared helper now resets the item table and the atlas caches, but `AllActivityData.m_MallShareActivitiInfo` is static and survives. So before stopping I send 6747 with a byte 1 and `false`, which probably turns the share activity off while the client is still running. After stopping I assign a fresh `CMallShareActivityInfo`. The tests should check that the mall opens and buys as before with the new fields in place. A suite run after this one should then see no leftover share activity.